On the recorder's editable tag panels, leaving the tag box after a clip is loaded rewrites the tag to the clip even when the operator changed nothing. Only an actual edit should be written. Also, a closed panel should stop receiving clip builder updates.

Today the load path puts the clip's tag into textTagWrapTag.TagTextBox and records it in m_lastTagName. It never touches m_tagLastInputDataLoad. OnTextTagWrapTagTextBox_Leave compares the box text against m_tagLastInputDataLoad, which holds only the last tag this panel wrote. Right after a load, that field can still hold an older or empty value, so simply leaving the box counts as a change and triggers a database write. The fix is to also set m_tagLastInputDataLoad to the loaded tag at load time. I prefer that to comparing against m_lastTagName, since the leave handler's write path probably still depends on the current field. The same gap exists on the sibling panels, so each one gets the same assignment, and the comments change to say "loaded or saved", "loaded or wrote" or "loaded or written".

Separately, this form subscribes to ClipBuilder.Instance.Updated, and that singleton outlives the form. So Dispose(disposing) should unhook OnClipBuilder_Updated; otherwise a closed panel stays rooted and keeps handling updates. A test should load a clip, leave the box untouched, and confirm no clip write happens. It should then edit the box, leave, and confirm exactly one write.